Two faults in the named-pipe server. Disposing it while it is still waiting for a client lets an exception escape the scheduled work. When a write fails because the client has gone, every queued write fails too and each starts its own wait for a new client. Disposal should be quiet, and only one wait should start.

Right now Start schedules WaitForClients on sched and stores the result in _sw, with no exception handling. If the server is disposed mid-wait, the pending wait probably throws. Nothing catches that inside the scheduled action, so it escapes onto the scheduler. I only want to swallow it when canceller.IsCancellationRequested is set. A filtered catch does that and still lets real failures during a normal wait surface. A blanket catch would hide them.

In the write path, a failed write calls Start again but leaves _sw pointing at the dead writer. Every write already queued behind it then fails the same way and calls Start too, so several WaitForClients calls stack up. Clearing _sw to null before restarting should fix this. The later queued writes probably see no writer and skip writing, so only one new wait begins. I still need to check that the write path really tests _sw for null before using it. A test should queue several writes, then disconnect the client, and confirm only one wait starts. Another test should dispose the server while no client is connected and confirm nothing is thrown.